The transition and effect classes, Rotate included, call two shape and collection members whose names are unreadable: the one that sets a cloned frame's depth from the slide index, and the one that appends a frame to a timing's children. This makes the frame-building logic hard to follow and review. Those two calls should read clearly everywhere they appear, with no change in behaviour.

In the Rotate ApplyTiming, each cloned ShapeFrame gets its depth set to GetSlideIndex() through EpR9Am1Hy and is then appended to a children collection through k5yNtQa03. This happens for the main copy, for the preview crop frame added to GetTiming() when csFrames is zero and the transition is enabled and previewing, and in both the animated branch and the disabled final-frame branch that append to node. The same pattern repeats across HoldTransitions2, Echo, ScaleEffects, ZoomTransitions, Offsets, FadeRotateEffects, SlideTransitions5, OrbitEffects and probably more, so renaming in one place only would leave the call sites inconsistent. I'm naming them SetDepth and Add, matching the existing SetIsCopy and SetIsFirst style. Adding thin wrappers over the old names would leave two spellings for one operation.

This is a pure rename. Arguments, call order and branch conditions stay exactly as they are, including the redundant second depth call just before appending in this file. Other unclear members such as E5Kryth5gw and ZrggHF33y I'm leaving alone for now. The definitions and every caller still need a look, including the ushort-cast calls in Echo. A build with existing frame-output tests should show identical child lists and depths.